The UI element base class stores the number of child items a list element holds in a field and accessor pair named "index". Every list (signals, relays, status buttons, navigation buttons, parameter buttons) uses it as a loop bound and array size. The name suggests a position, not a count, which invites off-by-one mistakes and confusion next to real per-item indices. It should be named for what it holds, with no change in behaviour.

In the base class, getIndex and setIndex wrap a private int named index. Each list constructor sets it once to a clamped number. In the signals list that is Math.Max(0, Math.Min(number, cLimit)). After that it serves only as a count. It bounds the loop that creates Signals, the loop in Link, and the COUNT text in establishAttributes. Elsewhere it sizes _States and _Available, bounds items.Take, and checks index >= getIndex() in setDefaultName. Those same methods also have real loop variables and parameters called index, and the signals Link loop captures a local index for its closure. Reading getIndex() beside them is misleading.

I'll rename the field and both accessors to itemCount, getItemCount and setItemCount, and keep them internal. I won't add an alias, because a leftover getIndex would keep the ambiguity alive. The rename has to cover every caller in the same change: the signals, relays, status-button, navigation and parameter-button lists, plus anything else that calls getIndex. The clamping expressions, loop bounds and the strict < and >= comparisons stay exactly as they are, so behaviour is unchanged. A test should check that a list built with number above cLimit, or below zero, still produces the clamped number of children.